Several rewards and world-loading paths misbehave. When more than one SKU is rewarded, only the first is ever reported and the rest are lost. Loading a world state with no current island fails. A mission-adding check reports success when nothing was added. Each of these should behave correctly.

GetLatestRewardedSKU returns _rewardedSKUs[0] and then clears the whole list, so any later SKUs are thrown away. I want it to work as a queue: take the oldest off with RemoveAt(0) and leave the rest for the next call. CheckDynamicMissions only returns early when allIslands is null. With an empty currentIslandId the dictionary exists but has no entry, so currentIsland probably fails. Guarding on allIslands.ContainsKey(currentIslandId) covers that case. It also assumes allIslands itself is never null, which I should confirm. The method just above AddNewClearMission ends with return true after a branch that already returns true. Its fall-through should be false so callers can tell that nothing was added.

On the island side, I also clear microbuildData before restoring from state. A celebration goal should keep the other goals' result, and an auto-awarded decoration with parts should unlock the part rather than the parent. Tests should pin down several things: reloading the world state keeps one microbuild, a state with an empty current island loads, a failed goal before a celebration goal leaves the mission open, and the first locked part is unlocked. A test that queues two SKUs and gets them back in order is also worth adding.